In the mission-complete code, the spawned firework clone has a misleading local name: `tempBullet` in CornLevelClear, and `gameObject` in the PlayerPick scripts, which shadows the MonoBehaviour property. The name should say what the object is, the same way in every level, so readers aren't confused or misled.

In CornLevelClear, once Missionbool is set and Fireworksbool is still true, the code creates FireworkPrefab at FireworkPoint's position and rotation. It plays FireworkSound only when "Sound Status" is "True", destroys the clone after 5.5 seconds, and clears Fireworksbool. The clone lives in a local called `tempBullet`, which is probably left over from projectile code and says nothing true about the object. The PlayerPick, PlayerPickLevel2, PlayerPickLevel3 and PlayerPickLevel4 scripts do the same thing but name the local `gameObject`. That hides the inherited property, so `Destroy(gameObject, 5.5f)` reads as if it destroys the script's own object.

I'll rename the local to `firework` in all five places and update each matching Destroy call. Nothing else changes, so behaviour stays identical. Lines like `Destroy(DestinationPoint.gameObject)` in Level3 use a member access, not the local, so they stay as they are. A test would only need to confirm that the firework clone still appears and is removed after 5.5 seconds, and that the script's own object survives.